The stock and sales report can fail while merging inventory quantity rows: a row with no store name, barcode or description of its own makes the report reach into its linked store group or inventory record, which may not be there. The report should build from each row's own values instead of failing.

Right now the merge loop sets storeName to item.StoreName, falling back to item.InvGroup.DisplayName, and itemSku to item.Barcode, falling back to item.Inventory.Sku. For new entries it then overwrites StoreName, ItemSku and, when empty, Description on the cInvStockSalesData built from the row. Each fallback only runs when the row's own value is null, and that is exactly when InvGroup or Inventory is probably not loaded, so the report throws. I could guard these with null-conditional access. But the constructor already takes the whole row, so it probably fills those fields itself, which makes the overrides redundant. I'll key the merge on item.StoreName and item.Barcode directly and let the constructor own the fields. I still need to confirm what it sets for Description.

One edge case: rows with a null store name or barcode now merge on null keys. I need to check how the Find predicate compares them, so that such rows group predictably and don't throw. A test should cover a quantity row with a null StoreName or Barcode and no InvGroup or Inventory, and show that the report builds without an exception. It should also pin down that a duplicate store and SKU pair still keeps the first row.